The purchase order action commands (Print, Delivery, ApplyPayment, Close, changeStatus, View, Edit, Cancel, issuePurchaseInvoice) still write their ribbon attribute as a partly qualified Declarative.GrasslandActionTab. Everywhere else in GarbeZo.Applications, now that the framework is called Grassland, the attribute is written plainly as GrasslandActionTab with the namespace imported. This one class is the odd one out, and its attribute references depend on how a bare Declarative prefix resolves. I want it written the same way as the rest, so it builds against the renamed Grassland namespaces without special handling. Buttons, groups, icons and colours should not change.

The purchase order action view model marks every ribbon command with two attributes: AutoCommand, and an action tab attribute that gives the caption, group, icon and, on all but changeStatus, colour. The tab attribute is written as Declarative.GrasslandActionTab. The named arguments are ordinary: GroupName "View", "Operation" or "Edit", icons such as Print, Truck, Money, Close, FlagCheckered, Edit, Times and File, and colours such as DarkGray, DarkKhaki, MediumSeaGreen and #ea5238. Print also takes SplitOptions = "PrintTemplates", and Delivery takes ActionName = "Goods Receive". The order of the two attributes changes from method to method, which does not matter.

The trouble is only the prefix. The code sits in namespace GarbeZo.Applications. The other action view models, both the purchase invoice one just moved from Velvolor to Grassland and the new stock receive, issue and transfer ones, import Grassland.Declarative and write GrasslandActionTab with no prefix. A bare Declarative prefix is resolved as a namespace or alias reachable from here, not through a using directive. So it either relies on something unclear or stops resolving as the namespaces move to Grassland. In any case this class is the only one written this way.

I could keep a qualifier and write the full Grassland.Declarative.GrasslandActionTab. That is explicit and does not depend on the usings. But it is noisy, and it breaks from how every other action view model in this namespace is written. A using alias for Declarative would also work, but it is indirection with no benefit. Dropping the prefix and using the short name makes the file match its siblings. If the framework namespace moves again, only the using directive needs to change.

For this to compile, the file must import Grassland.Declarative. The using block at the top of the file still needs a look. If it still lists Velvolor namespaces, as the purchase invoice file did, they have to become the Grassland ones in the same pass. That includes any IVelvolorSecurityGuard or similar type this class may take, which is probably being renamed alongside. I also need to check that no other type named GrasslandActionTab becomes visible through some other using and makes the short name ambiguous. The AutoCommands class attribute, the AutoCommand markers, and the can-execute methods such as the ones that test Model.Status against PurchaseOrderStatus.Canceled and Closed stay as they are.

On edge cases, this is a name-resolution change, so the risk is at compile time, not at run time. The attribute type and its arguments are the same, so the ribbon built by reflection over these methods should come out the same. SplitOptions on Print and ActionName on Delivery must be kept character for character, because the print template split button and the "Goods Receive" caption depend on them.

A test here is mostly the build. Beyond that, a small reflection check on the purchase order action view model would help. It should confirm that each of the nine command methods carries exactly one GrasslandActionTab attribute, with the expected name, GroupName, Icon and Color. It should also confirm that Print's SplitOptions is "PrintTemplates" and Delivery's ActionName is "Goods Receive". That would catch an argument dropped by mistake and confirm the ribbon layout is unchanged.